The hot-key test screens refer to hot keys by names the HotKeyTypes enum does not have: AddNewRow, Ctrl_PlusKey, ShiftF2 and ShiftF3. As a result they do not compile. The names should exist, with the add-row keys meaning the existing add-record hot key, so those screens build and behave consistently.

HotKeyTypes has only None, AddNewRecord and RemoveRecord. The test screens expect names for the add-row keys and for Shift+F2 and Shift+F3. From the comment I am writing, EventHelper raises only AddNewRecord (for Ctrl+Shift+plus or Ctrl+Down) and RemoveRecord, though I should confirm that in EventHelper. So AddNewRow and Ctrl_PlusKey should be aliases of AddNewRecord rather than new values. If they were distinct values, a screen testing for them would never match what EventHelper raises. Shift+F2 and Shift+F3 are mapped to nothing, so they need values of their own.

I give those two the explicit values 3 and 4. The aliases reuse the value of AddNewRecord, so the next implicit value would collide with RemoveRecord. A switch over the enum cannot have separate cases for the aliases, and ToString on an alias may print any of the shared names, so screens should compare values rather than names. A test should check that AddNewRow and Ctrl_PlusKey equal AddNewRecord, that ShiftF2 and ShiftF3 differ from every other member, and that the default is still None.